The indexed comparison view in the disk usage window does too much of the comparison's own work. It turns the search text into a predicate for each snapshot itself, reading both device identities on the way. It also writes its own notes about saved-comparison digests and archive catalogue records. Row labels are read without the active comparison or the cancellation being passed in. The comparison should own query translation and row explanations, so every caller filters the same way and the notes stay correct. The details header should show observed paths on each side.

Today BuildCanonicalQueryAsync in the indexed comparison view builds the filter by hand. When view.Query is blank it uses AnalysisCrossSnapshotEntityPredicate.Any. Otherwise it awaits ReadIdentityAsync on both result.Previous and result.Current, compiles the text with AnalysisEntityQueryCompiler, and passes the predicate to AnalysisCrossSnapshotEntityTranslator. The same view.QuerySide goes to both snapshots, each with its own root-id map. Only then does it call result.QueryAsync with a query built from the compound predicate, view.Order and view.Cohort. That puts snapshot-specific knowledge in the window: which identity goes with which side, and how root ids map. Any other caller that filters a comparison would have to repeat it and could drift.

My plan is to hand the view and the two root-id maps to the comparison's query method and let it compile the text per snapshot, with that snapshot's identity and map. I could keep the translator call and only move the identity reads, but that leaves the window assembling predicates. Handing over the view keeps the cohort, order, side and case-sensitivity rules in one place. The root-id maps can be null, so I pass null through rather than wrapping an empty map. Whatever the comparison does with an absent map then stays its decision. The rule that a blank query with a non-default cohort, order or side still gets a match-anything query has to hold inside the comparison now. I keep the comment saying so, and this needs checking where the compilation lands.

EntityLabelAsync currently gets only a side flag and the entity. It probably reaches the result through a field and does not honour the page's cancellation. I will pass result and cancellation explicitly so a label read belongs to the comparison that produced the page and stops when the page is abandoned. The helper's signature changes with it, and any other callers need the same arguments.

In the details panel, the window writes two notes itself: one for MorePrecisionAvailable about exact digests in a saved comparison, and one when CatalogueRows is above one. Those are facts about how the comparison accounts for a row, so the row should carry its own explanation. The window then shows it on a new line when present and adds nothing when absent. The header switches from duplicate groups to observed paths on each side. The per-side captions drop the label and keep only the side name and value, since the label already shows in the row.

ReadSideAsync, which read member or absent-path pages on the thread pool and built a long entity description, is no longer needed in this file. Before removing it I need to find whatever calls it and make sure side reading is served elsewhere, or that those callers are updated. ApplySide and SideRead stay. The _result non-null assumption in the details code is unchanged.

Tests should pin several things. A text query on both sides returns the same rows as the old translated predicate, including with case sensitivity and a non-default QuerySide. A whitespace query with a non-default cohort still returns all matching rows. A missing root-id map on one side does not throw. Cancelling during label reads stops the page. The details text includes the row's explanation only when it has one, and shows observed-path counts, with zero for a missing side.